Two of the model radio buttons, DC46 and Gen, don't refresh the form when the user picks them. Choosing any other model updates the settings and layout that depend on the model, but choosing DC46 or Gen leaves whatever the previously selected model set up. DC46 and Gen should behave like every other model choice, so the form always matches the selected model. Otherwise the operator ends up working with settings that belong to the wrong radio.

Today rdoS70_CheckedChanged carries a long Handles list. It covers the model radio buttons from rdoModelM60 through rdoModelM80, plus chkTexio and chkDisableMacAddressCheck. Its summary says it reads the Checked states so it gives the same result whether it runs for the button being cleared or the one being set. rdoModelDC46 and rdoModelGen are not in that list. When either is checked, the handler runs only through the CheckedChanged of the model button being cleared, and only if that button is in the list. So whether the refresh happens depends on which model was selected before and whether that button is wired. I want every model button to trigger the same handler directly.

The fix is to append rdoModelDC46.CheckedChanged and rdoModelGen.CheckedChanged to the existing Handles clause. Writing a separate handler per button would duplicate logic that already depends only on the Checked states. I still need to check that the body has branches for DC46 and Gen, since the handler looks at Checked rather than sender. If it has no branch for them, they fall into some default, and whether that default is right needs a look. The handler fires once for the cleared button and once for the set button. It is written to give the same result either way, so the double call should be harmless.

There is a new test class, DataTestTests, that picks models through ClickModel and asserts baud, channel lists, layout visibility and the custom-baseband field. A test should click DC46 and Gen, coming from a different model, and pin down that those dependent values change to theirs.